The DataEntry screens still create their free-SQL helper through the old short IOAccess path. The data-access classes now sit under ProcessManagement.DB, so these screens no longer resolve the helper correctly. The screens need to build again and keep reading their data.

In this screen, FetchData and GetDataCount each create an IOAccess.IOAllFreeSQL just before their try block. The name is partly qualified and is resolved relative to ProcessManagement.Forms.DataEntry. The access layer now lives in ProcessManagement.DB.IOAccess, and the new tests import it from there. So the short path probably no longer points at the class. I plan to write DB.IOAccess.IOAllFreeSQL, which resolves through the enclosing ProcessManagement namespace. I could add a using directive for the whole namespace instead, but that could clash with other names the file imports. Changing only these two creation sites keeps the edit small, and it matches what I'm doing in SetnumUDYearOrMonth in the sibling screen.

Nothing else in these methods changes. The SQL building and the try/catch stay the same. I still need to search the rest of the project for other bare IOAccess references. The tests should open the screen against the test database and check that the fetch and the count return seeded rows.